Something in the program needs to ask the catalog whether two Sydadex SQL expressions can be used together, meaning whether the tables each one reads are connected through the catalog's joins. The catalog has no such check today. The wanted outcome is a yes or no answer for a pair of expressions. Constants and variables that read no catalog table should always fit. Without this, combinations that cannot be joined go undetected.

The catalog module today offers only the markdown-to-HTML helper. Nothing maps an expression to the catalog tables it touches, so I have to derive that. An expression can be a business item. When it is an ICommonBusinessItem I read its Definition rather than its own text, because the item's name alone does not reveal the tables. From that Sydadex SQL I look for each table's alias written as "[Alias]." or as a bare "Alias.". For the bare form I use a regex anchored so the alias is not the tail of a longer word and does not come right after a bracket or a dot. That keeps a short alias from matching inside "OtherAlias." or "x.Alias.". The match ignores case. Tables with no TableAlias are skipped. A null catalog, a null expression or null SQL yields no tables.

ExisteCamino then requires every table of the first expression to reach every table of the second, either by being the same table or through a non-empty JoinsWithPathTo. An empty set on either side makes All true, which is exactly the "constants go with anything" rule. I am not parsing the SQL properly. Alias matching is cheaper and probably enough, though an alias that appears inside a string literal would be a false hit. Tests should pin down both bracket forms, an empty set on each side, a definition-backed business item, a prefix-collision alias, and a pair of tables with no join path.